Submitting a claim whose claim code has a sub-claim with group fields configured (for example a taxi claim with a "DAY" sub-claim that sums the receipt amount) does not reliably keep the employer amount that was already worked out. After submit, the stored EMPLOYER_AMOUNT can come out different from what the employee saw. Submitting such a claim with no chosen approvers should succeed, and its amount should stay unchanged, well within the scheme's maximum. Wrong amounts on submit mean wrong reimbursements.

On submit, the claim provider probably re-runs the amount calculation for each MEDICAL line. When the claim code has a CLM_GROUPFIELD row for the line's sub-claim, the group fields listed in CLM_GROUPFIELD_DTL (here RECEIPT_AMOUNT) are summed across the group and checked against the scheme limit from MEDSCH and MEDTBL. My guess is that this grouped path loses the line's own amount, either by matching the group on the wrong key or by writing back a total that never picked up the line. I still need to trace the handler code to pin down which. A related problem sits in approver validation: an empty or null approver list should not fail the check. Otherwise a plain submit without self-selected approvers stops before it reaches the amount logic.

I would rather fix the grouped recalculation so it keeps the line's value than skip recalculation on submit. The limit check still has to apply when the group total goes over MAX_CLAIM. Only the case inside the limit should leave the amount alone.

The test needs the full chain of data: a TAXI code with a template file, a group field on sub-claim DAY summing RECEIPT_AMOUNT, employee E001 moved to scheme GEN, a scheme row with a MAX_CLAIM of 500, and one MEDICAL line of 25 with an employer amount of 25. It submits T1 through a ClaimProvider with an empty approver list. It asserts that submit succeeds, reporting Resource.Variable.ErrorMessage if it fails, and that EMPLOYER_AMOUNT for REC_ID 101 is still 25.